In the add-press-time form, clicking a punch in the press-time list often fills the time picker with the wrong value, and under Mono it shows the previously selected row instead of the one clicked. The picker should always show the time of the row that was clicked.

Right now dgPressTimeList_CellClick calls DisplayPressTime, and DisplayPressTime reads the time from the first selected row. Under Mono, CellClick fires before the clicked row is selected, so SelectedRows(0) is still the old row and the picker shows a stale time. I fix this inside the handler: when e.RowIndex is zero or more, I select that row before displaying it. I don't rewrite DisplayPressTime to take a row index because it probably has other callers that depend on the current selection. A negative index means a header click, and in that case I leave the selection alone.

The second problem is that the picker is set through its Text property with Date.ToString. That goes through culture formatting and a re-parse, which can drop or change the time part depending on the format. Assigning Value directly with the Date avoids that. The test should add two punches, raise OnCellClick for row 1 without selecting it first, and check that dtpPressTime.Value equals the second punch.